The shared workday class in NorvaBex.Core does not build against the evaluation model it is meant to serve. It still reads punches through a Punch type with Name, End and Duration properties, and it reads the owner's entry list, day list, time frames and step sets as if they were fields or properties, when the model exposes them only through methods. Because of this, the evaluation's day type cannot reuse Day for its Date, End and neighbour lookups. Day should compile against the real evaluation API and behave the same.

Day holds a date, an End, a step set and a reference to its owner of type 독. Its members reach into the owner and the steps in a property style: owner.돎 for the entry list, owner.덳 for the day list, owner.돏 for time frames, steps.뎜, steps.뎡 and aSet.뎙 for ranges, and firstrange.돛 for a range's end. The short-punch check casts each entry to Punch and reads Name, End and Duration.TotalMinutes. None of this lines up with the evaluation types. They expose those values only as methods, and the entries are 돐 and 뎶 rather than Punch. So the file cannot compile. That matters more now because I want 돛.돎, the evaluation day, to derive from Day and keep its start and end in Date and End instead of its own private fields.

I will leave Day's logic alone and only correct how it addresses the model. I am adding using aliases for 독, 뎄, 돋, 뎃, 돐, 뎶, 덲 and 돗 so the short names resolve to their namespaces. Every property-style access becomes a call: owner.돎(), owner.덳(), owner.돏().덷(), steps.뎜().돎(), steps.뎡(), aSet.돛(), aSet.뎙().돎(), and 돛() on ranges. Punch goes away in favour of 돐. Its name getter is 돎(), its end is 돛(), its duration in minutes is 돖(), and the setter used when the step set is assigned is 덷(string). I am matching these to how 돐 is used elsewhere, so I should confirm each one maps to the old property and not to a neighbouring overload. For example, 돐.덷() with no arguments is read elsewhere as a DateTime, which is why the name setter has to be the string overload.

The short-punch check needs the owner's entries within this day's span. The entry list has no call that returns its entries between two dates, so I am giving it a range query on the 뎶 list that returns the entries whose start lies in the half-open interval from Date to End. I prefer this to filtering inside Day, because other evaluation code probably wants the same query. The half-open bound matters here. An entry that starts exactly at End belongs to the next day and must not count as this day's short punch.

The day list holds 돛.돎, not Day, so IndexOf needs this as 돛.돎. For a Day that is not an evaluation day, that cast gives null. IndexOf then probably returns -1, and Next and Previous throw the not-found message. I accept that because every day in the list is now an evaluation day. IsLast and IsFirst compare through object, so they need no cast. HasNext compares the day's index against owner.돎().Count, which is the entry list rather than the day list. It was written that way before too, and it deserves a separate look rather than being carried along unquestioned.

Alongside this, 돛.돎 has to call base(자료, 시작), set End in its constructor, and route 덷(), cjb() and its rest and duty calculations through Date and End. The rest-place lookup is being simplified as well, to a nearest-entry search within 1440 minutes. Its result must still be the last matching place, not the first, and that needs checking.

For tests, I want a day with a short-punch entry and a check-in of at least 30 minutes ending between two hours and one hour before it, so the check fires. I also want an entry starting exactly at End to be ignored. Next, Previous, IsFirst and IsLast should be tested over a list of evaluation days. The new rest-place test should pin that, of places 20 h before, 23 h after and 25 h after the activity, the one 23 h after is chosen.